Competition types are compared as bare integers (2, 3, 4, 5) across the match-day, engine, finance and UI code. The live-table code here checks 2 and 4. Readers have to guess what each number means, and comments keep explaining it. Every check should name the competition it means, with no change in behaviour.

Right now the live-table setup checks g_matchday_nextfix.competitiontype against 2 and 4. Type 2 always draws the league tables and shows the button. Type 4 looks up the ContinentalComp by competitionid and only shows the table while cc.Status is GroupStage. The same numbers are spread through attendance, bans, tempo choices, extra time and finances, so the sweep has to cover all of those files together. If I miss one spot, the mix of literals and names will mislead readers.

For 2 I use the existing Fixture.CompetitionTypes.LeagueFixture enum, cast to int, rather than add a parallel constant. For 3, 4 and 5 I use the named constants in Constants for cup, continental and random match. I still need to confirm that each constant and the enum value equal exactly 3, 4, 5 and 2. A regression check should confirm that league fixtures and continental group-stage fixtures still show the live table, and other types still hide it.